The device session can report itself idle while it is still draining a batch of packets from the socket queue. Anything waiting for idle, such as shutdown or a flush, may then proceed too early and lose or race with packets. Idle should never be reported while a batch is in flight.

IsIdle only returns true when processing is false and the socket's packet queue is empty. The dispatch loop, however, empties the queue through GetPacketQueue in a while loop and only sets processing = true afterwards. In the gap between the last dequeue and that assignment, the queue is empty and processing is still false, so IsIdle wrongly says the session is idle. The doc comment even describes this ordering as if it were the guarantee. I'll move the assignment before the drain loop and rewrite the comment to say that a drained batch counts as busy.

I could instead put a lock around IsIdle and the drain, or track the drained count separately, but reordering one assignment closes the gap without adding locking on the hot path. A side effect is that processing is now also true when the queue turns out to be empty. That should be harmless if the code that resets processing runs on every path through this block, including early exits. I still need to check that, and whether processing is volatile or otherwise visible across threads. A test should call IsIdle from another thread while a batch is being drained and assert that it never returns true until dispatch has finished.